When a route (VCD file) has unsaved changes, closing it from the Routes menu or closing the main window throws those changes away without warning. The app should ask "¿Desea guardar los cambios del archivo ruta.vcd?" (with the file's name). Yes saves under the same name and then closes, No closes without saving, and Cancel keeps the route open. This stops users from losing edits by accident.

FormMain already has an m_VcdChanged field and holds the open route in m_VcdFile. The MI_Rts_Cerrar menu item and the form's close both probably just drop the route without checking that flag, so edits such as a renamed point are lost. I want one guard, shared by both paths, that asks the save question when m_VcdChanged is true. Yes writes m_VcdFile back to its current file name and then clears the list. No goes ahead without saving. Cancel stops the close. For the window, Cancel should cancel the FormClosing event. Putting this in one routine avoids two copies of the prompt text drifting apart. I still need to check whether saving resets m_VcdChanged, and whether an existing save routine can be reused instead of writing a new one.

The test should pin down several things. The exact question text includes the file name, and it is asked exactly once per attempt. Cancel leaves the list's two items in place. Yes persists a changed point name, so reopening the file shows "Nuevo". No on Main.Close() lets the form actually close. The test sets m_VcdChanged through reflection so it does not depend on how edits mark the route as dirty.